Picking a new academic (학사) reference date in the reference form does not update things correctly. The weekday is written to the wrong column. The date is also copied into every other sheet row with the same code, using a header offset that may not line up with the sheet. The date and weekday should land only in the chosen row's own columns, the draft should take the new date, and the school-day count should be redone so that applying to the school saves the right figures.

Today the date-picker callback does three things. It writes the date into column 2 of 대표줄 and the weekday into column 3. It then walks haksaRows and writes the date into row i + 1 of every entry whose Item3 matches item.code, assuming a one-row header offset. Last, it hands item.code and d to 학사추가자료에반영. The weekday belongs in column 1, next to the date. The loop can overwrite rows that were never picked, and if the offset is wrong it writes into the wrong rows. I will write the weekday to column 1, drop the loop, and touch only 대표줄, still inside the fillingHaksa guard so the cell-change handlers do not fire.

For the draft, I will write a 학사추가자료에반영 that takes the item name and a DateTime. It finds the curHaksa dictionary whose 항목명 matches, sets 날짜 as yyyy-MM-dd and sets 요일 with DayKor. Only the first match changes, and a missing curHaksa is skipped. It then calls 초안재검산 so the day count is redone either way. The call site will pass item and picked rather than item.code and d, so I still need to check that item binds to the String parameter or resolves to a suitable overload. A test should pick a date and check three things: columns 1 and 2 of 대표줄 only, the matching curHaksa entry's 날짜 and 요일, and that the recount runs even when curHaksa is Nothing.